Outbox rows that a user edit writes, such as creating an app user or changing a PIN, are meant to be hash-chained, just like the audit log. Today nothing exercises that. The main-database job tests check that the audit chain verifies and that tampering with it is caught, but they say nothing about the outbox. I want the same guarantee for outbox messages: they verify when untouched, and an edited payload is reported at the right device sequence.

The test host builds its services by hand, and the audit side already has a pattern for this. The `AuditChainVerifier` test provisions a pharmacy, does some work, verifies the chain, rewrites a row through a raw `SqliteConnection`, and then asserts that the chain is broken at a specific `FirstBrokenChainSeq`. There is no equivalent check for `outbox_messages`, and the host container does not register an `OutboxChainVerifier`. So the first step is to add that singleton to `MainDatabaseHost` next to `AuditChainVerifier`. Otherwise `host.Get` cannot resolve it.

For the test, I provision the owner, create a cashier, then call `SetPinAsync` on that cashier. I expect these two user edits to produce two outbox rows, so `RowsVerified` should be exactly 2 on the intact pass. I am inferring that provisioning itself writes no outbox rows, and I should confirm that against the store before relying on the count.

To tamper, I overwrite `payload` with an empty JSON object at `device_seq = 1` through a separate connection, which keeps the edit outside the stores. Verification should then fail with `FirstBrokenDeviceSeq` equal to 1. That pins down two things: the hash covers the payload, and the verifier reports the first mismatching row, not a later one.

I mirror the audit test's structure, including the try/finally that disposes the host and deletes `DataRoot`, so that cleanup stays consistent.